When I press Done in the external source address dialog and one of the address writes fails, nothing tells me. The remaining sources are skipped and the dialog closes as if everything worked. I want to see the error and have the dialog stay open so I can retry.

Right now doneBtn_Click writes the four external source addresses one after another through gpib.SetExternalSrcAddress, using the control values. The whole block sits in a try with an empty catch. If any call throws, the sources after it are skipped and the exception is thrown away. When the dialog is modal, the button's OK DialogResult still closes it, so a half-applied configuration looks like a success. I handle the exception instead. I show ex.Message in a MessageBox owned by the dialog, using the dialog's Text as the caption and an error icon. I then set this.DialogResult to None so the modal dialog doesn't close.

I'm not adding rollback or per-source retries. Writes that succeeded before the failure stay applied, and pressing Done again rewrites all four, which is acceptable. The doc comment needs updating to match.

A test should check two things when a write throws: an error is displayed and the DialogResult ends up None. On success it should still close with OK. How the button's DialogResult is assigned probably needs a look.